In the Launcher1DUI composition UI, the initial outputs are built with the second value as an integer zero. That output is expected to be a double, so it starts with the wrong runtime type. Consumers should receive a double zero from the first frame.

At state creation, the code sets initialOutputs_172 to a spread of objects. The first element is a default Clock from Clock_Kairos._Operations_.CreateDefault(), and the second is the literal 0. Because the array is object[], that 0 is boxed as an Int32. Whatever reads this slot probably casts it back to a double, and unboxing an Int32 as a double fails at runtime. Even without a failure, the type differs from what the output produces later. The literal needs to be a double, 0d, so the boxed value has the type downstream code expects.

I'm keeping the fix to the literal and leaving the surrounding construction and the Clock default as they are. Adding a conversion at the reading side would hide the mismatch rather than remove it. It is still worth checking whether other initial-output spreads in the project box numeric literals with the same problem. A test should confirm that the second element of the initial outputs is a Double with value 0, and that reading it as a double succeeds before any evaluation runs.